When a mirror record has no remote path and shared or remote rewrite rules are configured, detecting mirror sources fails: the rewriter is handed a null path. Detection should skip those rules for such records and still report the cached source as first.

The rewriter's path method builds a case-insensitive Regex from Matches and calls IsMatch on pathValue without checking for null. A record that lacks a remote path ends up passing null there once a Shared or Remote rule exists, and Regex.IsMatch throws on a null input. I'm guarding it with a null check in the same condition. A null path then falls through to whatever the method returns when nothing matches, which probably means no source is produced for that rule. I prefer this to filtering nulls at every call site, since the rewriter is the single shared entry point.

The existing cached-mirror test only asks for Publish and Cached, so it never reaches this path. I'm extending it to add one rule, an anchored share pattern pointing at a local address, to both SharedConfigure and RemoteConfigure, and to also request Shared and Remote. The test has to pin down that Detect completes within the wait, that every result succeeds, and that Cached still comes first.